When a notification handler adds or removes observers while PostNotification is running, the walk over the observer list can skip or repeat entries. Posting a notification should call each registered, matching handler once, however the handlers themselves change the observer list.

Right now PostNotification walks the live observers list by index. It prunes entries whose func is null with RemoveAt(i--) and calls matching handlers in place. Pruning the current entry is handled by stepping the index back. A handler that registers or unregisters observers is not handled: it shifts indices under the loop, so a later observer can be skipped or an earlier one reached twice. Patching index arithmetic around arbitrary handler side effects isn't workable. I'll copy the list up front and iterate the copy instead. Null-func entries get removed from the real list by reference, and the summary comment changes to match.

One edge case needs care. If a handler earlier in the walk removes a later observer, the copy still holds that observer. So before invoking, I check that observers still contains it. Observers added during the walk are not called for this post. Tests should cover three things: a handler that removes another observer stops that observer from firing, a handler that adds an observer doesn't cause duplicates or skips, and cleared observers are still pruned.